The Windows CE drawing code declares the same coredll P/Invoke signatures in two places. The off-screen graphics class and the ExtendDraw helper each carry their own private GetDC, ReleaseDC, SelectObject, DeleteDC and BitBlt declarations, plus their own SRCCOPY constant. In ExtendDraw, BitBlt is even declared under a different managed name. Having two copies invites drift, because a fix to one signature can silently miss the other. I want a single set of these native declarations inside the assembly that both classes use, with no change in drawing behaviour.

OffScreenGraphics already declares DeleteDC, GetDC, ReleaseDC, SelectObject, BitBlt and the SRCCOPY constant as private members of the class. ExtendDraw is an internal static class in the same namespace, and it repeats GetDC, ReleaseDC, SelectObject and DeleteDC with identical entry points. It declares BitBlt as NativeBitBlt and also has its own SRCCOPY, all private. ExtendDraw already calls OffScreenGraphics.CreateImageDC, so it depends on that class anyway. The duplication is purely a visibility issue, since the private members can't be reached from outside their class.

The simplest fix is to widen the OffScreenGraphics declarations from private to internal and delete the copies in ExtendDraw. I could move everything into a new shared native-methods class, but that creates another type when one owner already exists and ExtendDraw already calls into it. Internal keeps the interop surface out of the public API. I'll leave CreateCompatibleDC and StretchBlt private, because ExtendDraw doesn't call them. The signatures, entry points and CharSet are identical in both places, so marshalling stays the same.

In ExtendDraw, the screen-capture path becomes OffScreenGraphics.GetDC, BitBlt, SelectObject, DeleteDC and ReleaseDC. The try/finally still releases the screen DC. The HDC-to-HDC copy path changes from NativeBitBlt to OffScreenGraphics.BitBlt with OffScreenGraphics.SRCCOPY. I should search the project for any other references to NativeBitBlt or ExtendDraw's SRCCOPY so the build doesn't break. The tests should confirm that a screen capture and a graphics-to-graphics copy produce the same pixels as before, and that the screen DC is still released when the blit step fails.